The host file that builds the Resources and prefabs (cars, levels, explosion, input and UI prefabs) is harder to read than it needs to be. The comments are long and retell the code. Setting up an object's parent and position is written out twice. Each car's Resources key is typed out apart from the car it registers. PointerSetter exposes down and up values that nothing seems to change. I want the file shorter and plainer with behaviour left exactly as it is, so that scenes, pedals and online races still work and the driving and online tests still pass.

Right now `Go` and `Ui` each create a GameObject, parent it with `SetParent(parent, false)` when a parent is given, and set its `localPosition`. `Go` then turns the object by `yaw` about Y, and `Ui` sets the RectTransform's `sizeDelta`. `Car` returns the result of `PlayerLoop.BuildAsset`. `RegisterResources` wraps three `Car` calls in `Resources.Register("Cars/" + CarNames[i], ...)`, so every car names itself twice. `PointerSetter` has public `down = 1f` and `up = 0f`, and pointer down and up pass them to `Set`.

None of this is broken. The file has simply grown. The section banners, the multi-line explanations of layers, levels and spots, and the narrated drive arithmetic make the actual builders hard to find. I'll cut the comments down to what a reader can't see in the code. I'll keep the Level 1 command recipe, because the driving tests replay that sequence. The layer note can be shortened to say obstacles stay on 0 and that OpponentLayer is set by MultiplayerSpawnController.

For the duplicated parenting, I'll pull out a small private `Place(go, parent, position)` that parents and positions an existing object and returns it. `Go` calls it and then sets the rotation. `Ui` calls it with a `new GameObject(name, typeof(RectTransform))`. I'm not routing `Ui` through `Go`, for two reasons: the RectTransform has to exist when the object is constructed, and `Go` would also write a rotation that `Ui` never set. Taking the built object as a parameter covers both cases with no extra options. For cars, `Car` will register its own asset under `"Cars/" + name` and return nothing. That way the key can't drift from the object's name, and `RegisterResources` becomes three one-line calls in the same order as before, still after `Gun` and `Explosion` are built.

On `PointerSetter`, I'll drop `down` and `up` and pass 1 and 0 directly. Before I do, I have to search the whole project for anything that assigns these fields, in the input prefab builders, the scene setup or anywhere else. Removing a public field breaks compilation wherever it is written, and a pedal or arrow that relies on a non-default value would quietly change. If some use needs other values, the fields stay.

The edge cases are about order and defaults. `Place` still calls `SetParent` with `worldPositionStays` false before it sets `localPosition`, and a null parent still leaves the object at the root. `Go` still sets its rotation after positioning, which gives the same transform. `Ui` still doesn't touch rotation. The car registration wraps the same `BuildAsset` call, so the prefab still never runs. Similar hand-built objects in the scenes file, such as the Music object, can be collapsed to `Comp<StaticSoundManager>` in the same pass.

The tests should pin down behaviour, not structure. Loading the game with "Sport Coupe" has to find `Cars/Sport Coupe` in Resources, and the online race has to instantiate `Cars/Truck`. Pressing and releasing Gas and Brake has to move and stop the car exactly as the Level 1 recipe expects, which shows that the pedals still set 1 and 0. The indicator counts per level and the wheel's steer input after a drag should also stay the same, which shows that UI positions and sizes came through `Place` unchanged.